The table creation wizard in the main window creates the new class, but its locator comes out as a bare entry. It does not read tables, and the table model the user picked in the wizard is ignored, so extraction finds no table. When the chosen locator already belongs to the parent class, it should be inherited, not duplicated on the new class.

Today the handler takes sClass, sParent, sLocator and sTableModel from dlgTableCreationWizard. It calls m_Project.AddClass with the parent or Nothing, then only calls Locators.Add(sLocator) on the result. sTableModel is never used, so the locator has no method and no model. The locator is also added to the child even when the parent already has it, which probably duplicates or shadows the inherited one. I resolve the parent first and fall back to m_Project.RootClass when sParent is empty. That gives me a class whose Locators I can always check with ItemExists, with no Nothing case to guard. AddClass still gets Nothing in that case, so the class is still created the way it is now. If the locator is new, I add it to the child, set LocatorMethod.Name to "Tables" and assign TableModel.

A test should run the wizard on a project that has a table model such as "Positions". It should check that the new class's locator uses the Tables method with that model, and that choosing a locator the parent already has adds nothing to the child.